The Terrain nodes, including the one that sets detailObjectDensity, compare the null-check result against a local flag that is always true. This adds noise to many nearly identical nodes and makes their branching harder to read. The branch should test the condition directly, and behaviour should stay exactly as it is.

In In(), the node casts TerrainIn.Value to a Terrain with `as` and sets conditionResult to terrain != null. If that is false, it fires the "Error" trigger and returns. Otherwise it reaches `else if (conditionResult == conditionValue)`, where conditionValue is a local that is always set to true. Comparing a bool to true is the same as testing the bool itself. The local has no other job, so I can drop it and branch on conditionResult. I considered leaving the else-if in place to keep the two-branch shape, but folding it into a plain else would move the code further from the sibling nodes. So I only remove the redundant comparison.

The same pattern appears in the other Terrain getter and setter nodes, and they all get the same edit. The unboxing cast of detailObjectDensityIn.Value is out of scope: it still throws on a null or non-float input. Tests should confirm three things stay the same. A null or non-Terrain input fires "Error". A destroyed Terrain also fails the check. A valid Terrain with a boxed float gets its density set.